VARselect returns its SC and HQ columns swapped: the SC row carries the 2·ln ln(T)/T penalty and the HQ row carries ln(T)/T. Anyone picking a lag order by Schwarz or Hannan–Quinn reads the wrong criterion. The VARselect test's expected table should be corrected to list AIC, SC, HQ, FPE in that order.

In VARselect, criteria[1, j] is labelled SC but is computed with 2·ln(ln(origT − lagmax))/(origT − lagmax). criteria[2, j] is labelled HQ but uses ln(origT − lagmax)/(origT − lagmax). Only the two penalty terms are crossed; AIC and FPE are right. I am swapping the two penalty expressions, not the row indices, so criteria[1] stays SC and criteria[2] stays HQ as the labels and callers expect. The existing test's "both" table matches the current output, so its middle two columns hold HQ then SC and need the same swap. With 37 usable rows, ln 37 is larger than 2 ln ln 37, so SC gets the heavier penalty and the less negative value: −4.4488 against −4.7307 for order 1. That gives an easy check that the columns land the right way round.

The "constant" table keeps the AIC, HQ, SC, FPE order, since its second column is the smaller-penalty one. It is probably checked against VAR_select, which orders its columns differently. I'll add a comment on the two orderings so nobody "fixes" one table to match the other. The selected orders stay {1, 1, 1, 1}.